The dragon book badge count of merged dragons drops a dragon once the player opens its page. That per-dragon "seen" tracking isn't wanted. The badge should simply count every merged, non-summoned dragon, so the number stays predictable and matches what the player owns.

Right now each Monster carries a public m_seenInDragonBook flag. CountMergesForDragonBookPIP walks Monsters and counts a dragon only when it is both not Summoned and not yet marked as seen. That means the badge number depends on hidden per-dragon state, and that state presumably gets set from the dragon book UI and is probably serialized somewhere. I want the count to be exactly the merged, non-summoned dragons. The simplest fix is to drop the flag entirely rather than leave it in place and ignore it, because a dead public field invites someone to start relying on it again. I'll also update the summary comment to match.

Deleting the field breaks anything that still writes or reads m_seenInDragonBook. That probably includes the dragon book screen that marks dragons as seen and any save or load code, so I need to search for and clean up those references. I should also check that old save data containing the field still loads cleanly. A test should show that the count equals the number of non-summoned monsters, and that opening the book does not change it.